When the second bus is selected, the exit sequence at a stop is incomplete. The bus halts at the stop, but the passenger manager's walking animation is never switched on, so the passenger who is leaving does not walk off. That breaks the mission for anyone playing with the alternate bus. The stop should behave the same whichever bus is selected: the bus halts and the walk animation starts. The existing mission test exercises only the first bus, which is how this went unnoticed. It should cover both buses.

In passenger_stop_manage, the branch for Bus2 that detects all wheels resting on stop1 without an exit already in progress does the following. It sets Bus2.rigidbody.isKinematic to true twice in a row, marks timeleft.islevelfailed, starts waitonstop and logs "exit". Nothing in that branch touches the Animator. The duplicated assignment looks like a slip where the animation call belonged. I expect the matching Bus path drives the "iswalk" float, but I still need to confirm that. The fix is to replace the redundant second isKinematic line with anim.SetFloat("iswalk", 1). That keeps the Bus2 path aligned with how the walk is probably started elsewhere, and it avoids adding a separate mechanism.

The test PassengerBoardsAtStandAndLeavesAtStop hardcodes "bus1" as the selected bus. It drives only the first bus's wheels, and it asserts that Bus2 is deactivated. I want to parameterize it by bus name so each theory row chooses which bus is active. The rows become "bus1" with total 2 and "bus2" with total 1, keeping the same totals as before. Both buses and their wheel sets are still built and wired into mywc through mywc8. Then I pick the active bus and its wheels from the name. That way everything the manager reads is populated no matter which bus it chooses.

The second bus probably uses entrancepoint2 and exitpoint2, so the test has to set those as well. Otherwise the bus2 run would hit unassigned references. Pointing them at the same entrance and exit objects keeps the walking geometry identical across both cases. The inactive-bus assertion also has to flip: it should check whichever bus was not selected, not always Bus2.

The new assertion goes right after the wheels are placed on stop1 and one frame runs, next to the existing isKinematic check. At that point the Animator's "iswalk" float must equal 1. On the bus2 row this pins down the actual bug. On the bus1 row it guards against a regression in the other path. The rest of the flow runs unchanged for both buses: the 49 frames that follow, stop1 staying active, and the later frame.